In TransformToDocumentPosition, the reference point is held in a local called referencePointCu. The "Cu" suffix means nothing, and readers have to guess what it stands for. The method should read clearly and keep exactly the same behaviour. That includes returning (0,0) when the PDF width or height is zero.

TransformToDocumentPosition gets the current PDF size and the current reference point. It adds the reference point's X and Y to the screen coordinates and divides by the PDF width and height. When either dimension is zero it returns Point.Zero instead of dividing. The only problem is the name referencePointCu. The trailing "Cu" is unclear, and it makes the arithmetic harder to follow. The method already calls GetCurrentReferencePoint, so referencePoint says enough. A longer name like currentReferencePoint adds little.

This is a rename of a local variable and nothing else. The zero-size guard, the formula and the return value stay exactly as they are, so callers see no difference. The same kind of cleanup is going into other files alongside this one: _this becomes docView, and the tmp offsets get names that say whether they come from the width or the height. If tests exist for this method, they should still pass untouched. Useful checks are a zero-size document returning (0,0) and a known offset mapping correctly.